When the mega bomb is set to the high quality explosion type, launching it does nothing visible. No thunderbolts strike, no bullets are cleared, enemies take no damage, no sound plays, and the bomb never reports that it has finished. Players on that setting get a dead bomb. The high quality type should behave like a working mega bomb, with its full-screen thunderbolt effect.

In MegaBomb's update switch, other explosion types have their own cases, but ExplosionHighQuality falls through with nothing to do. Once the ships tween starts, nothing fires. That means no particle playback, no call to RemoveBulletsFromScreen or CheckCollisionsWithEnemies, no soundMegaBombPlayer, and no StopUpdate, so E_EvntMegaBombFinished is never raised. I'll add a case that waits for shipsTween's local x to pass 2 while explosionStep is 0. At that point it plays all 36 thunderbolts at once, clears bullets, and damages enemies in a radius of 50 around the middle bolt (index 18). It also plays the sound and starts a 3 second timer to StopUpdate after the ships have passed. Setting explosionStep to 1 keeps it from firing again on every frame. This assumes explosionList holds exactly 36 children. How that list is built from rootExplosions still needs a check.

The test builds a bomb by hand. It has 36 CFXM_Thunderbolt particle children under rootExplosions, subscribes to the finished event, and launches with the scene's BulletRootManager. After 1 second it expects the sound in the output and the first bolt to be playing. After 4 more seconds it expects finished to be true.